The file that parses command parameters and fills the item and ad dialogs is hard to read. Local names say little or mislead: split results are called `state` and `id`, the reload flag of `dispAds` is `bload`, and the image-enabling flag is `enabled1`. There are also needless constructs, such as a cast to Object on return, `preset ? true : false`, and a variable declared outside the loop that uses it. I want this cleaned up so the code reads clearly, in line with similar tidying in nearby files, while every behaviour, including failures on bad input, stays exactly as it is.

The command-parameter parsing splits the argument on '&' into an array called `state`, then splits each entry on '=' into an array called `id`. Both names are wrong for what they hold. `state` is a list of entries, and `id` is a key/value pair whose first element happens to be the ID. The name `state` is worse than vague, because `data.state` in the same file means an item's sold state. I will rename them `entries` and `pair`. The logic stays exactly as it is: trim the entry, take `pair[0]` as the id, and only when `pair.Length == 2` look at the first letter for f/F or m/M and parse the rest as the hour.

I will not change any of the failure behaviour that the comment describes. An entry without '=' still keeps only its ID. A letter other than f or m still leaves `clsmode` unset. A missing hour still makes `Int32.Parse` throw. An empty value after '=' still fails on the index into `pair[1]`. `CheckCmdParam` still screens the result. Making the parser more forgiving here could quietly change which command lines are accepted, so that is out of scope.

In `dispAds`, the parameter `bload` only decides whether the source is fetched again and whether an open dialog is closed and replaced. `reload` says that directly. The two places that test it keep the same meaning. A failed `GetSource` still returns early and leaves the current dialog and document alone. Without a reload, an open dialog is still left untouched.

The rest are small expression cleanups that compile to the same thing. The size parser returns `(Object)new Size(cx, cy)`, and because the method already returns an object, boxing happens without the cast. `tmiTrue.Checked = preset ? true : false` is just `preset`. `enabled1` suggests there is an `enabled2`, but it is the single flag passed to all three `SetImage` calls, so `imagesEnabled` fits better. The chain of "previous image path is non-empty" arguments stays the same.

In `GetShippingBlocks`, `block` is declared as null before the loop and assigned on every pass. I will declare it inside the loop instead. Before doing that I need to confirm that nothing after the loop reads `block`, because a read there would stop compiling. Every property is still read through late-bound `InvokeMember` on the COM object the script returns, and `args` stays a single reused array. The neighbouring files are getting the same kind of treatment, with declarations merged into their first assignment and flags such as `findflag` and `mode` renamed. Keeping this file consistent with them is part of the point.

Nothing here should change behaviour, so tests should confirm that it does not. Parsing a parameter such as an entry with "f" plus an hour, another with "m" plus an hour, and a bare ID should give the same ids, modes and times as before. An entry with a letter but no digits should still throw. The size parser should still return a boxed `Size` with the parsed width and height, or null for empty input. The true/false menu items should still mirror `preset`. Shipping blocks should still fill `Name` and `SinglePrice` for each index. A build with no new warnings, plus a quick manual reload of the ad viewer, would cover the rest.